The document service's response messages return their own copies of the data types. There is a document-service Document and SuggestedDocumentEntity, and other services have the same problem with their own types. A document fetched through this service therefore cannot be handed to shared code, or to another service, that expects the common Services84 Document. Callers have to convert or copy fields by hand. The document responses should carry the common Services84 types directly, matching how the other services are being aligned. What goes over the wire must stay exactly as it is.

Every document-returning response in this file declares its body member as `WcfDocumentService.Document[]`. That covers `GetProjectMemberDocumentsByTemplateTypeResponse`, the project, person and template-heading variants, `GetPersonDocumentsByDateResponse` and `GetDocumentsByTemplateHeadingResponse`. Inside the namespace `ZenreTix.Services84.Wcf.WcfDocumentService`, that name resolves to a Document type that belongs to this service's own namespace. Each class also has a constructor that takes the time-zone header plus that array. The header goes to the base `SoWcfResponse` and the array is stored as given. `GetSuggestedDocumentEntityResponse` follows the same pattern with a single `WcfDocumentService.SuggestedDocumentEntity`.

The root of the friction is that the service-local types are distinct CLR types from the common ones in `ZenreTix.Services84`, even if they look identical. Anything that gets a document from here is locked to this service's copy. The ERP sync, list and e-mail response types have the same shape, so I want all of them moving to the common namespace together.

I will point the field and the constructor parameter at `ZenreTix.Services84.Document` and `ZenreTix.Services84.SuggestedDocumentEntity`, fully qualified. I am not relying on a bare `Document` plus a using directive. As long as a local `Document` still exists under `WcfDocumentService`, a short name inside this namespace would bind to the local one first, so full qualification is the unambiguous choice. I also considered keeping the local types and adding conversion helpers. That keeps two parallel models in sync forever and still forces callers to convert, so I am rejecting it.

On the wire I expect nothing to change. The `MessageBodyMemberAttribute` keeps its namespace and `Order=0`, so the element name and position stay the same. What still needs a look is whether the common `Document` and `SuggestedDocumentEntity` serialize with the same element names, type namespace and member order that the local copies used. If they don't, deserialization would quietly leave members at their default, which the existing comment already warns is not an error in WCF. Null behaviour is unaffected: the constructor still stores whatever it receives, so a null array stays null, and a missing element still leaves `Response` null for both the array responses and the single-entity response.

Beyond these response classes, I should check for request messages in this service that carry a Document, such as save-style operations. They probably need the same retargeting, or a caller would fetch one type and have to submit another. The service interface and client methods that expose these responses, and any callers that name `WcfDocumentService.Document` explicitly, will need updating too. Once nothing references the service-local Document and SuggestedDocumentEntity, they can probably be removed. I will confirm that before deleting them.

For tests, I want a round trip that deserializes a recorded reply for one of the document list operations and one for the suggested-entity operation into the new types, with every field populated, to catch any mismatch in member names or namespaces. A reply with the `Response` element absent should still yield null rather than an empty array. A compile-level check that the returned array can be passed to code expecting the common Services84 Document would pin down the actual goal.